Coming back to the game after time away is credited wrongly in several ways. With the fog-away bonus active, only the first auto-collecting room gets the boosted share; every room after it is paid as if no bonus existed. If the device clock is behind the last-played time, the elapsed time comes out negative and timers run backwards. If the room save lacks an entry for one room, the whole save is discarded and a new game starts. A full reset also computes the next level's experience from the old level. All of these should behave correctly.

When the game starts, it walks every room. For rooms with AutoCollectProduction it credits revenue for the time away, lastTimeStartGame. Under the fog-away bonus it splits that time into two parts. The first part is the time still covered by FogAwayTimeRemain, paid with ZombieGameConstant.FogAwayProfitBonus. The second part is the rest, paid at the plain RoomRevenue. The trouble is that FogAwayTimeRemain is set to 0 inside the per-room branch. The first auto-collecting room uses up the whole remaining fog time, and every later room sees zero and gets no boosted share. The same pattern appears in both load paths.

The fog-away time is a span of wall-clock time, not a budget to divide between rooms, so every room should see the same value. I will drop the reset from the loop body and clear FogAwayTimeRemain once, after the room loop, in both branches. I will only clear it when IsApplyFogAway is false. Probably that flag says whether the bonus is still running past this restart, and if it is, wiping the remainder would cut it short. Moving the reset out of the loop keeps it in a single place. The other option, caching the value in a local before the loop, would leave the early reset behind for the next person to trip over.

The elapsed time is worked out from dateTime.Now() minus the saved last-played ticks. It is capped with Math.Min against ZombieGameConstant.MaxTimeComeBack but has no lower bound. If the saved time is ahead of the clock, lastTimeStartGame goes negative, and that negative value feeds the revenue and countdown code as if time had flowed backwards. I will clamp it at 0 right after the cap, which is the smallest fix that covers every consumer.

Room loading has the same weakness on both paths. The legacy path takes whatever saveGame.Load returns for the room. The flatbuffers path uses roomDataList.Find, which returns null when the file has no entry with that ID. The next dereference then throws, and the catch starts a new game, so the player loses gas and progress because of one missing row. A bare model has already been built for the room before this point, so falling back to it with a null-coalesce is enough. The room then loads as never played, with Info, UnlockCondition and the recalculated stats still applied afterwards. I am not catching per room, because a real parse error should still reach the existing catch.

In the reset routine, nextLevelExp is computed from playerData.Detail.level + 1 before level is set to 1, so it uses the old level. Swapping the two lines fixes that.

The tests should cover four things. First, with two auto-collecting rooms, fog-away applied with 30 seconds left, and a restart 100 seconds later, both rooms should get the boosted 30 seconds plus the plain rest, measured against the recorded LastIdleTime. Second, a restart with last-played an hour in the future should give LastIdleTime 0 and leave makingCoffeeTimeCountDown untouched. Third, deleting one room's entry from the flatbuffers file should keep the gas total and leave that room locked. Fourth, the PassingTimeSignal handler elsewhere, which assigns passingTime instead of subtracting it, is being corrected alongside this, so a test there should check that the loading time decreases.